Boss entities lack a combat behavior of their own. A boss should cast magic at a player in range, wait out its cooldown, close in on a player who is far away, and otherwise stand idle. It should never panic, flee the sun or wander.

EntityBoss derives from EntityLiving and already overrides something that returns true and scales health, damage and defense. It does not add behavior-tree nodes, so whatever tree it ends up with probably does not make it fight. The hag already has a tree that suits a caster, but it also panics, escapes the sun and wanders, and none of that fits a boss. I override AddExtraBevTreeNode and add to bevRoot the caster subset in priority order: AnimalBehavior_MagicAttackTarget with the boss's attackDuration and cooltime, then AnimalBehavior_CoolDown, then AnimalBehavior_MoveToTarget, then AnimalBehavior_Idle with an idle range of 2 to 4 seconds.

Order is what matters, so attack must come before cooldown. I still need to confirm that attackDuration and cooltime are set on bosses before the tree is built, and I should check how the null target arguments are handled. A test should confirm that a boss in range casts, waits, approaches from afar and idles, and never wanders or flees the sun.